Turning on the customized header or footer logo always loads a fixed test image (AthletLogoTest.png or PartnerLogoTest.png) from a hard-coded developer drive path, or from a relative ProgramData path when that is missing. Users can't choose their own logos, and the toggle can fail outright when the file doesn't exist. The logo files used should be configurable through settings.

Right now, the setters for UseCustomizedHeaderLogo and UseCustomizedFooterLogo call File.ReadAllBytes when the flag becomes true. The path is a ternary: a hard-coded D:\Obtelin\MAT\Logos test file if it exists, else the same file name under .\ProgramData\ObraNex\MAT\Logos. That only fits a developer machine. The fallback is read without any existence check, so ReadAllBytes probably throws on a normal install.

My plan is to read a file name from _settingsProvider.GetSettingsValue, using the keys "HeaderLogo" and "FooterLogo", and combine it with _logosPath. I need to check that _settingsProvider and _logosPath are both set up in this view model, and that the settings store defines those keys. If the setting is empty or whitespace, or the combined path doesn't exist, I leave HeaderLogo or FooterLogo as it is instead of throwing. That keeps the toggle usable when nothing is configured. Tests should cover these cases: with a valid configured file, the bytes load. With a blank setting or a missing file, the flag still flips and no exception is raised. Setting the flag to false doesn't touch the logo.